The term field markup in the TermSuggester editor is built by passing the literal tag name "input" through String.Format as a placeholder argument, which is odd and hard to read. Clean this up so the markup reads plainly, with the rendered HTML unchanged, as part of a general tidy-up of the web part code.

Right now the Term field is written with a format string containing `<{1} type='text' ...`, and argument 1 is the constant "input". That indirection buys nothing. It hides what element gets rendered and makes the positional indices harder to match. The fix is to put `<input` straight into the format string and shift the remaining placeholders down by one. Then termLocalization, mTerm, the HtmlEncode'd termValue and readonlyOutput map to 0 through 3. The HtmlEncode on termValue and the readonlyOutput "disabled" attribute stay exactly as they are.

The main risk is getting an index off by one after renumbering, which would throw a FormatException or put a value in the wrong attribute. I'll recount the placeholders against the arguments. A rendering test should check the produced string byte for byte: the same input element, name, id, encoded value, and the disabled attribute when groupValue equals allLocalization. This fits the wider tidy-up of unused usings, unused locals and redundant `? true : false` ternaries elsewhere.